In the achievement list item, the loop that builds reward entries uses the generic local name `jsonData`. That makes the code harder to read next to the comment explaining each {value, icon} pair. The variable should have a name that says it is one reward, and behaviour must not change.

The loop in ListAchievementItem walks `_itemData["rewards"]`, which is a key-to-amount object. For each index it creates a new JsonData, sets "value" from `ToInt()` and "icon" from `GetKeyByIndex(i)`, and appends it to `rewardList`. `RenderList(rewardList, false)` then renders that list. The local is called `jsonData`, which only repeats its type. A reader has to lean on the comment to learn that each object is one reward entry.

I'm renaming the local to `reward` so it reads alongside `rewardList` and the comment. It is a purely local rename inside the loop body. The keys, the values, the order of assignment, the Add call and the RenderList arguments all stay the same, and nothing outside this method refers to the variable. No other files need changes. The rendered reward list is identical, so there is no new behaviour for a test to pin down. A compile plus a quick look at an achievement's rewards is enough.